The tutorial types and their open conditions are declared, but nothing actually plays a tutorial or keeps the player's tutorial progress in step with the server. The game needs a central tutorial runner. It should work out which main tutorial the player should see next, based on what they have cleared and their level. It should start that tutorial, optionally after a scene change finishes, and report its start and clear to the server. It must also stop cleanly when the player leaves a dungeon. The tower tutorial, which leads into the tower screen, also needs its own tutorial type.

Right now this file only declares enums: the step numbering, StoryActionType, TutorialType and TutorialOpenConditionType. TutorialType already marks the boundary I care about. Main tutorials run from kStageStart upward, and kTutorial sits at 1001 for the card-ranking tutorial and the others after it. Nothing owns the TutorialCanvas, decides what comes next, or talks to the server. I'll add a TMonoSingleton-based TutorialManager here, next to the types it drives, and the Unity, collections, PelbeLor.Library and WelriMex usings that come with it.

To pick the next tutorial, I read TutorialDataDict from LogicDataManager. I can't trust dictionary key order, so I copy the keys and sort them. I skip anything at or above kTutorial and anything already cleared. The first remaining id whose player_level is above the user's level stops the search with a break, not a continue. Main tutorials are meant to be played strictly in order, and skipping past a locked one would let a later one jump ahead. When nothing qualifies I need a sentinel that can't be confused with kInvalid (0), which the manager uses as "no current tutorial". So I'm adding kNotPlaying = -1 to the enum. The tower tutorial also needs its own entry after kPvP. Its name, kGzipRightTower, is unclear, so I'll keep the comment saying it is tower (24) and that the tower screen (UIBettingView) opens after it.

Server state uses state 2 for cleared, which I'll keep in a constant. StartTutorial sends TutorialStartRequest and records the returned state. RequestTutorialResult sends TutorialClearRequest and records state 2. Both go through one helper that finds or adds the TutorialInfo in UserManager. One edge case matters here: the start result may arrive after a clear for the same id. So the helper must never move a record out of the cleared state. Also, the clear callback fires asynchronously, and TutorialReset may already have set m_currentTutorial back to kInvalid by then. I therefore capture the id before sending instead of reading the field inside the callback.

Starting a tutorial makes the canvas from "Prefabs/TutorialCanvas" the first time it's needed and hands it the type. Tutorials are usually triggered around scene changes, and the canvas shouldn't appear under a loading screen. So DoTutorial can wait in a coroutine until SceneManager.IsLoading is false, rather than making callers hook sceneChanged themselves. DoTutorial also returns quietly for a type the table doesn't contain. While a tutorial plays, the ESC key is off through SystemManager.UseESCKey. TutorialReset turns it back on, clears the flags and hides the canvas; that is the path for leaving a dungeon. CheckDungeonCompleteTutorial sends the result only when a tutorial is actually playing.

Other code has to call in. The dungeon result flow should call CheckDungeonCompleteTutorial. The dungeon exit should call TutorialReset. The lobby or scene entry should call CheckMainTutorial and then DoTutorial, probably with waitForLoading. UI and slot machine code that checks isWait or IsTutorial needs a look to confirm it reads these members. The TutorialCanvas component must expose DoTutorial(TutorialType), and the Tutorial request and result message types must match the fields I use.

Tests should pin down the following. CheckMainTutorial returns the lowest uncleared id below 1001. It returns kNotPlaying when all are cleared, or when the next one is above the user's level, even if a later one is not. A record at state 2 stays at 2 after a later start result. DoTutorial with an unknown type does nothing. With waitForLoading, the start happens only after IsLoading turns false. TutorialReset restores the ESC key and sets the current tutorial back to kInvalid.